The economy test for sharing a win only covers the share reward: coins are paid once per level, and the tenth shared level unlocks the share role. It never checks the role for reaching 150 stars. That role should unlock on a win once fifty levels have been passed with three stars each, and a test should guard both unlocks and the coin payout in one play-through.

Right now the test seeds nine shared levels in PlayerPrefs and plays level 1. It triggers GameControl.RoleWin, then GameUIWin.DoShare. Then it asserts that coins fall in the 3–7 range and that the share role is owned. Nothing sets the star count, so the star-role path is never exercised. I can reach that state through the scene's developer switch, PageController.Instance.passLevel, set to 50. That means fifty levels passed at three stars, which is 150 stars. This is probably simpler and closer to real play than writing save data by hand.

Once the star role unlocks on the win, a GameUIGetRole panel probably appears. It likely has to be closed before the share button on GameUIWin can be reached. So I split the steps. First the win and a wait. Then I assert that FindRole returns true for STAR_ROLE_ID and still false for SHARE_ROLE_ID, so the share role is shown to come only from sharing. Next I call GameUIGetRole.Close, wait, and run DoShare. The existing coin-range and share-role checks stay as they are. I also rename the test so it describes both unlocks and the single coin payment.